In the dialog where each property row gets an Action, users choose the action from the dropdown that opens when they click the Action cell. Our test only sets the value directly, so an empty or wrong dropdown would pass unnoticed. The test should confirm the opened editor offers the expected action.

Today the test finds the dialog's GridControl, checks that row 0 has PropertyName "Material", and then calls SetRowCellValue with `add` on the Action column before clicking okButton. That path never opens the cell editor, so it says nothing about what a user actually sees. As I understand it, the dialog fills the Action editor's items when the cell is clicked, and that only happens through the hosting DataGridView's click handling. So I want the test to click first, then check the list, and only then set the value as before.

There is no public way to raise a cell click without real mouse input. I'll call the non-public OnCellClick by reflection on the single DataGridView, passing DataGridViewCellEventArgs(1, 0). Column 1 should be Action and row 0 is the Material row, though that column index probably needs checking. Next I cast view.ActiveEditor to ComboBoxEdit and assert that its Properties.Items contains `add`. If no editor is active, the cast or the null fails loudly, and that is the signal I want.